On the control line selection screen, stepping up or down with next/previous can land the selection on lines that are hidden, such as Integra or Zub 122. The user then has an invisible selection and cannot see what is active. Stepping should only ever reach visible lines.

SelectControlLine walks every child in Controls and considers each ControlLine_Traxx other than the currently selected one as a candidate. It picks the nearest line in the requested direction by comparing Y positions. Hidden lines like Integra and Zub 122 are still ControlLine_Traxx instances, so they pass that type check and can become newSelected. The comment above the loop even says they can be stepped onto. The fix is to add a Visible check to the candidate filter, so hidden lines are never considered, and to update the comment to match.

Filtering at the candidate stage is simpler than stepping onto a hidden line and then skipping past it. The existing assumption still holds: one line must already be selected, otherwise the Y comparisons fail on a null oldSelected. I'm not guarding that here. If a hidden line is somehow already selected, it can still be stepped away from. A test should check that next and previous skip a hidden line that sits between two visible ones.